The station camera's smoothed orbit does not follow the target angles. Each frame it jumps to a small fraction of the difference from the target, so the camera sits near zero or flickers instead of easing toward the intended X and Y rotation. It should glide smoothly to the target orientation.

In SCRIPT_station_cam, x creeps up by 0.005f each frame, and smooth_x and smooth_y are then meant to ease toward x and y. Right now each one is overwritten with (smooth - target) / smooth_speed. That is only the step size, not the new value. Because of this the smoothed angle never builds toward the target. It falls toward a tiny value with the sign flipped, and that is what feeds Quaternion.Euler. The fix is the usual exponential approach: subtract the step from the current value, smooth = smooth - (smooth - target) / smooth_speed. Each frame then closes a fraction 1/smooth_speed of the gap.

SCRIPT_camera has the same faulty formula, so it gets the same correction. With smooth_speed at 1 the camera snaps straight to the target, and values of smooth_speed between 0.5 and 1 probably overshoot and oscillate. A test should hold x and y fixed and check that smooth_x and smooth_y converge to them.